In the settings form, turning sound alerts on or off, ticking a sound's Enabled box, or choosing a new sound file does not mark the settings as changed. The form therefore may not save or prompt for these edits, and the user's choices are silently lost. Every such edit should count as a change.

The sound alerts checkbox handler only enables or disables m_dgvSound, and the grid's cell-click handler only reacts to column 3, where the browse dialog writes the chosen path into column 2. Neither sets m_blnSettingsChanged. Other settings probably rely on that flag to decide whether to save or warn on close, so sound edits slip through. I will set the flag in three places: in the checkbox handler, in the grid handler when column 0 (the Enabled checkbox) is clicked, and after a path is written from the browse dialog. Column 2 is read-only, so the dialog is the only way its path changes.

The checkbox handler also fires when LoadSettings assigns Checked during load. The comment says that happens only when the value differs from the current state. So I guard with m_LoadingCompleted, or just opening the form would count as a change. In the browse case, a cancelled dialog leaves selectedPath null, so no change is flagged.

Column 0 is a looser case: the flag is set on any click in that column, even one that does not end up toggling the value. I accept that over tracking the commit of the cell value. A test should show the flag stays false after loading. It should become true after toggling sound alerts, clicking an Enabled cell, or choosing a file, and stay false when the browse dialog is cancelled.